When a tutorial level is lost on time, the game shows the lesson's tips screen. Pressing the back key there does nothing, so players with a hardware back button are stuck on it. Back should close the tips the same way their close button does. It should then lead to the "Mission failed" result screen, with no next button, and that screen's retry should replay the same lesson.

In GameInUIManager, the back-key handler switches on the current state and has branches for states such as GameBuyState. It has no branch for GameHelpOverState, which is where a lost lesson lands. So Escape falls through and is ignored. The fix is a new branch that mirrors the GameBuyState pattern. If UITopMenu.Prop_0.Boolean_1 is false, a top-menu dialog is open, and back closes that first. Otherwise back calls CloseDialog on the UIOrganTipsDialog attached to gameOverHelp. I am routing through the dialog's own close path, not setting State_0 directly, so whatever the close button already does, such as moving to GameOverState, still happens in one place. That is probably the transition, but I want to confirm it in UIOrganTipsDialog.

The existing L4 test only checks the loss, the tips state, the region progress and that no exceptions were raised, so I will extend it across the whole path. After Escape and one frame, the state should be GameOverState. The title should read "Mission failed" and NextButton should be inactive. Progress should stay 0. Retry, followed by a tap past whatever comes next, should reload Level1 with LevelName "Tutorial1". It should cost exactly one energy, and no exceptions should be raised.